In FpsTest, the resolution-lowering code keeps the computed target width and height in variables named `ratio` and `ratio2`. The names suggest proportions, not pixel dimensions, so the 800-wide floor and the aspect-preserving height are hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

Right now the method takes half of orginalResolutionWidth and orginalResolutionHeight, casts each to int, and stores them in `ratio` and `ratio2`. If the halved width is under 800, it sets the width to 800 and recomputes the height as orginalResolutionHeight*width/orginalResolutionWidth. It then calls Screen.SetResolution with fullscreen true. The names are misleading: `resRatio` is the only real ratio here, and the other two values are pixel sizes that go straight into SetResolution as width and height. I'll rename them `width` and `height` so the comment's example (1280x720 becomes 800x450) reads directly from the code.

This is a pure rename. The integer arithmetic stays the same, including the order of multiply-before-divide and the truncation in the cast. The `< 800` test and the SetResolution argument order also stay as they are. The misspelled `orginal` fields are probably referenced elsewhere, so I'll leave them alone. Other files are getting similar local renames, so nothing outside this method needs touching. A test could assert that 1280x720 input yields 800x450 and 2560x1440 yields 1280x720, same as before.